The loading-bar scripts and the panel generator refer to the shared load operation on INICIO with an escaped, verbatim-style name, which is noisy and unusual to read. I want them to use the plain field name consistently while loading-bar behaviour stays exactly as it is.

Barreo, Barra and GeneradorPaneles all reach the shared AsyncOperation through INICIO.@async. GeneradorPaneles assigns it after a short wait. Barreo and Barra clear it in Start, then scale their x by its progress in Update. Barra also toggles Fondos at 0.99. In C#, async is only a contextual keyword, so the @ prefix is not needed for member access. INICIO.async and INICIO.@async bind to the same field whether INICIO declares it with or without the prefix. The rename is therefore purely textual, and I see no reason to rename the field itself or add a wrapper.

The same spelling has to change in all three classes together so the code stays consistent. Other scripts probably also use the escaped form, so I'd still search the project for them. A check only needs to confirm two things. First, the project compiles. Second, the bars still follow load progress after GeneradorPaneles starts a load, with the Start-time reset and the Fondos threshold unchanged.